In MailboxID, local variables have vague names: `temp` in the Equals override and `str` for the split array in GetMailboxObject. Rename them to descriptive names that follow the project's prefix convention, as other SysMessagingItems classes are getting. Readers should tell their role at a glance. Behaviour must not change.

In Equals, after the cast, MailboxID calls the other instance `temp` and compares its m_strMailboxID and m_strReaderID with our own. GetMailboxObject splits its input on '_' into a string array called `str` and builds a MailboxID only when the array has exactly two parts. Neither name says what the value is. `str` is also misleading, because elsewhere in this namespace that name holds a plain string, not an array. The classes beside this one are moving to prefixed names such as objNote, objImageProperties and strFolderUniqueID, so I use objOther for the cast instance. For the split result I use strArrID, which matches MailID's name for its own split array.

This is a rename only. The null and empty check, the separator, the length-2 condition and the comparisons all stay exactly as they are. Both variables are method locals, so nothing outside the file needs to change. The existing tests should still pass. To be sure, a test can check that "a_b" gives a MailboxID equal to one built from "a" and "b", and that inputs with one part or three parts return null.